The enumeration names used to query system elements, line types and phasings are inconsistent across the analysis code. Today the code mixes ElementType.Transformer, PowerTrans, MotorGen, ObjectType, CollectionCode, ALL/NONE casing and several line-type spellings. The element, line-type and phasing enums have been consolidated into one canonical set of names, and this reporting code still uses the old member names. It needs to use ElementType.PowerTransformer, ElementType.MotorGenerator, LineType.PowerTransPrimary, Phasing.All and Phasing.None. The reports should keep behaving the same, and the project should build against the unified enums.

This reporting code walks power transformers, motor generators and capacitors through mSystem.Elements.Values. It traces each source's downstream network with DirectedTrace using a phasing filter, and it skips nodes whose PhConnected equals the "no phases" value. These references still use the old member names: ElementType.Transformer, ElementType.MotorGen, LineType.DoubleWound, Phasing.ALL and Phasing.NONE. The enums now use different names, so this file either fails to compile or points at members that no longer mean what they did. The other files that change alongside it converge on the same names: PowerTransformer, MotorGenerator, PowerTransPrimary, All and None.

The fix is a rename that keeps the meaning. I rename rather than add aliases on the enums, because the rest of the codebase is moving to a single spelling, and aliases would keep the ambiguity alive. One mapping needs care. In the double-secondary branch, the loop looks for the line at transformer.ParentNode that represents the transformer winding. The short-circuit code uses LineType.PowerTransPrimary for that same search at the parent node, so I map DoubleWound to PowerTransPrimary here. I should still confirm that the primary line's type really is PowerTransPrimary and not the general PowerTrans value. If it is not, downside stays null or keeps the previous transformer's branch, as the comment already warns. The capacitor loop's ElementType.Capacitor is probably still valid, but I'll check it.

Any remaining uses of the old names elsewhere in the project need the same treatment; the compiler will find them. A test should run this report on a system that has a double-secondary transformer, a generator, a motor, a capacitor, and an unconnected node. It should confirm that the downside branch is found, that motors and unconnected machines and capacitors are skipped, and that each traced node gets its source ID.